The payment entry form never asks which card a card payment was made with. Cashiers can enter the lot, coupon, instalments and date, but nothing records whether the coupon came from VISA or another card terminal. As a result, the payment's card stays unset, and any lot created from that payment also has no card. That breaks settling and reconciling lots per card. The form should let the cashier pick the card from the configured card list, refuse to accept a card payment without one, and store the chosen card on both the payment and its new lot.

Today FrmPago fills the card section from Pago.PagoTarjeta: lot, coupon, instalments and coupon date. On Aceptar it writes those values back. When the coupon has no lot yet (lote_id = 0), it builds a new lote with the lot number, date, branch and `.tarjeta_cobro_id = .tarjeta_cobro_id`. Inside the nested With on the lot initializer, that probably reads the payment's own tarjeta_cobro_id, which nothing in the form ever sets. So unless the caller prepared it, the card id is 0 on both the payment and the lot. The cause is simply that no control captures the card.

I'll add a cbxTarjeta combo beside the other card fields, bound to the tarjeta_cobro rows ordered by nombre, with nombre displayed and id as the value. It starts unselected (SelectedIndex = -1) so the cashier must choose deliberately rather than inherit whatever row sorts first. When an existing or prepared payment already carries a card id, I preselect it. Loading through EntidadBase.ListaSQL matches how lists are read elsewhere. A hard-coded list or a free-text field would not tie to the ids the lot and payment rows store.

Validation gets one more card rule, checked before the lot number: if SelectedValue is Nothing, return "Seleccione la tarjeta." This runs only when ValidarDatos is on and the selected type contains "tarjeta", like the existing lot and coupon checks. Non-card forms are unaffected.

When saving, I set Pago.PagoTarjeta.tarjeta_cobro_id from the combo first. I also write the new lote's tarjeta_cobro_id as Pago.PagoTarjeta.tarjeta_cobro_id explicitly instead of the ambiguous `.tarjeta_cobro_id`, so it clearly comes from the payment's card and not from the lot being initialized. A lot that already exists (lote_id <> 0) is left alone, as before. Whether it should be checked against the chosen card is a question for another time. I'll also update the summary comment so the card is listed among the coupon data.

The UI test helper that fills FrmPago has to pick a card now, or card payments fail validation. I'll give AceptarPago an optional card id defaulting to 1 (POSNET VISA) and have it set cbxTarjeta. The sales test should then assert that the card payment with coupon 4711 sits in lot 31, and that tarjeta_cobro_id is 1 on both pago_tarjeta and the lot. That pins down that the choice reaches both rows. A validation test for a missing card would also be worth adding.